The title tests prove less than they seem to. Buying a skin is never checked to spend the maseog, unlock the skin, or lock the buy button. The carry-over test stops once the run starts, so nobody checks that a carried monster and room are offered for placement after continuing, and offered only once. The same helpers are copied across several test classes, and a typed command that errors or finds nothing still lets the test pass. The tests should share one set of helpers, fail on bad commands, and cover these outcomes fully.

Right now the title tests carry their own copies of helpers. There is `Active<T>`, a `Top()` built from `UIMgr.listPage` and `UIMgr.single`, a `CheckedIn` that appends attendance dates counting back from today, and a `NewRunToTree` that picks "plain" start options by matching description text. The dungeon and card tests each keep their own variants of the same ideas: `NewRun`, `Ref`, `Tap`, and their own tree setup. The copies have drifted apart. Here `Active` calls `GetComponentsInChildren(false)`, while the dungeon `Ref` counts included-inactive components filtered by `activeInHierarchy`. The two ways of counting can give different indices for "T#N". I want a single definition on `Play` that matches how typed commands count, and the class-local helpers go away.

`Play.Run` also just joins up whatever the session returns. A call that fails with "error:" or "no ..." lets the test carry on, and the failure only shows up later, if at all. Making `Run` assert against those prefixes means every `call` in these tests actually reached its target. That is the cheapest way to make the existing steps trustworthy.

The skin test calls `BuySkin` but only asserts the lord's powers afterwards. I want to count the locked, visible skins before buying. After buying, I check that `eElizabethJpn` is in `listUnlockUnitSkin`, that maseog drops to 0 (three check-ins give 30, the skin's price), that exactly one fewer skin shows a lock, and that `btnSkinBuy` is no longer interactable. `CheckedIn` needs care here. Appending dates relative to now can collide with or interleave with attendance the save already holds. The shared version instead inserts days before the earliest recorded one, which keeps the list ordered and the maseog count predictable. The rebirth-store purchases move to a `Bought` helper that checks in enough days for the pack's cost, rather than assuming three days cover three cards.

The carry-over test is the real gap. It shows that the preview edits set `listSuccMonster`, `listSuccRoom` and the ban, and that the run holds five monsters including the carried one. It never shows the player being asked to place them. I extend it. I go back to the title and continue, then expect `PopupSuccessionMsg` to appear. After clicking it, the UI should be in `eDungeonSet`. I tap the first area with no room and confirm with `OnDungeonRoomSet`, then expect that area to hold the carried room and the UI to move to `eMonsterSet`. After auto-placing and saving the monsters, both carry-over lists must be empty. The key check is that a second trip to the title and back no longer shows the popup. That "once" is the edge case worth pinning, because leftover lists would offer the placement again on every continue.

Smaller tightenings go in as well. The gentleman-mode test asserts that closing options returns to `pageTitle`, and the challenge test asserts the same after `PopupChallengeBattle OnClose`. `Top` reads `UIMgr.focused`, which I should confirm matches the old listPage/single logic in every case these tests hit.

I drop the test that opens and closes every title popup from this file, and I need to make sure its coverage survives somewhere else. The dungeon and card tests need reworking onto `Play.ToTree` and `ToCard` so nothing still calls the removed local helpers. A seeded `NewRun` keeps the start options repeatable, so the new `ToTree` path does not depend on text matching.